Pressing Yes in the PvP formation editor adds the site bonuses to each hero's team stats again on every press, whether or not the formation changed. After a few presses the bonuses are counted many times over. Each hero should carry exactly one bonus, the one for his site.

Today the Yes handler in PVPFormationSetup always calls AddCardProp, even when nothing changed. AddCardProp looks up the current formation level and, for each non-servant card in m_line, calls ucd.TeamDatum.Add with the slot bonus for that card's site. Because Add accumulates, every press stacks the bonus once more. I could skip AddCardProp when the formation is unchanged, but a second edit would still stack, and guarding against that means tracking state. The simpler fix is to make the call idempotent: set the card's TeamDatum from the site bonus through UpdateTeamData instead of adding to it. That also lets the warning comment about repeated adds go, and the summary should now say "sets" rather than "adds".

The existing formation-editor test should check this. After Yes, each hero in Me.U.pvponlineline should have a TeamDatum.life equal to the site_1_value for the user's formation_level. I still need to confirm that life is the stat that site_1 maps to, and that every site gets the same value in that row.